Setting ConnectionString on an FTDbConnection only stores the string: the wrapped provider connection keeps its old value, so opening still targets the original database. Disposing the wrapper also leaves the inner provider connection open. Both should reach the underlying connection.

Today the ConnectionString setter on FTDbConnection just assigns the private connectionString field. The inner provider connection, exposed as Connection, never sees the new value, so Open() still targets whatever database the settings named. In the dispose path the wrapper sets its connection field to null without disposing the object, which leaves the inner connection open until the garbage collector gets to it. I'll make the setter forward the value to this.connection.ConnectionString, and in dispose call this.connection.Dispose() before dropping the reference. I'm assuming connection is always set by the time the setter can run; I still need to check every constructor for that.

The test should build the wrapper from ConnectionStringSettings for MySql.Data.MySqlClient. It then swaps the database to information_schema, opens, and checks that Database reports the new name. Finally it holds on to Connection, disposes the wrapper, and asserts that the inner state is Closed.